Copying checkup data from one organisation's tables into another's fails when the source schema is current. Such a source already has a renamed column under its new name (for example ｅＧＦＲ) as well as under its alias (腎機能_ｅＧＦＲ). The copy then names the same target column twice in one insert, and SQL Server rejects it. In the copy path that uses source-column filtering, the insert is also malformed when no rename mapping applies. Copying should work for both older and current source schemas, with each target column filled exactly once.

There are two copy routines. Both build a plain column list, strCols, and a set of rename pairs that map an old source column name to a target column. In the first routine, lstCopyReNameCols is already filtered so that only pairs whose fromColName exists in the source table are used. The second routine takes mmGetRenameColumns() unfiltered. Neither routine checks whether a rename's target column is already in the plain list. When the source has both the current column and its old alias, the target name appears twice in the INSERT column list, and the statement fails. That is the bug.

The fix is to drop any rename whose target is already copied under its own name. The direct value is the better one to keep, and this avoids deciding which of the two values wins inside SQL. In the second routine I apply the filter to the dictionary against strCols. That means strCols = mmGetCopyColumns(from団体) has to be computed before the rename lists are built, so I move it up. In the first routine I filter on the bare name, because sqlToCol() probably returns a bracketed name. Trimming '[' and ']' makes it comparable with the entries in strCols. I still need to confirm that strCols is in scope there and holds unbracketed names.

Filtering opens an edge case: all renames can now be dropped. The first routine joins with string.Join and writes "{cols}, {colsコピー先}" into the template. An empty rename list leaves a dangling comma, giving an invalid column list. I switch to prefixing each rename with its own comma and concatenating the results, and drop the fixed comma from the template. An empty list then adds nothing. The second routine already adds its leading comma only when the dictionary is non-empty, so it stays as it is apart from the filter.

A test should copy from a source organisation whose table has both ｅＧＦＲ and 腎機能_ｅＧＦＲ. It should assert that the copy succeeds and that the target's ｅＧＦＲ holds the source's direct ｅＧＦＲ value. A second case should use a source that lacks the current column, so the rename from the old name still fills it. A case where no rename applies at all would pin down the comma handling.